Sorting a list view by a currency column has two faults. If a currency cell can't be parsed as a number, it loses its currency symbol and keeps displaying the bare value. Also, when both rows are missing the sorted column, the comparer ranks one before the other instead of treating them as equal, which makes the sort order inconsistent. Cells should always keep their displayed text, and the comparison should be consistent.

In the currency branch of the comparer, the code strips the regional currency symbol from each cell (tracking this with xIsCurrency and yIsCurrency) so that decimal.Parse can read the value. It only puts the symbol back after both parses succeed. If either parse throws, the catch falls back to ObjectCompare.Compare on the stripped text and never restores the symbol, so the visible cell is permanently changed. The existing comment even admits this. I'll restore the symbol at the top of the catch, using the same prefix logic as the success path, before the text comparison runs. That way the fallback compares what the user actually sees, and no cell is left stripped. Moving the restore into a finally block would be tidier, but then the catch's text comparison would still run on stripped text. Restoring in the catch keeps that ordering correct.

Separately, when listviewX is null or too short for m_column, the code returns -1 even if listviewY is missing too. That makes compare(a,b) and compare(b,a) both -1, which breaks the comparer contract. It should return 0 when both are missing.

Tests should cover three things. First, sorting a currency column that contains a non-numeric cell must leave every cell's text exactly as it was. Second, two ragged rows must compare as 0. Third, a ragged row must still sort before a complete one.